Object identifiers whose first arc is 2 do not round-trip. Decoding splits the first subidentifier as plain 40*a+b, so 180 comes back as 4.20 instead of 2.100. Encoding writes 40*a+b as a single raw value instead of in base 128, so any combined value of 128 or more is malformed. Multi-byte arcs in general need correct base-128 output. The reader also carries some per-element state over from the previous element. OIDs such as 2.100.3 should encode and decode correctly, and each element should be parsed on its own terms.

Today the OID decoder sets the first arc to first / 40 and the second to first % 40. That only works when the second arc is below 40. For arc 2, the second arc is unbounded, so any value of 80 or more must map to 2, with the rest going to the second arc. I'll clamp the first arc to 2 at 80 and get the second by subtraction, the same way in every decoder that does this split. On the encoding side, writing 40*ids[0]+ids[1] straight to the buffer skips base-128 packing. Rather than special-case it, I'll fold it into ids[1] and let the existing per-component loop encode it. One caveat: this changes the caller's array, which still needs a look.

The base-128 loop currently masks before shifting and stops when mask reaches 127. This couples termination to the mask's starting value and its unsigned shifts. I'll instead shift first, take the low 7 bits, and loop while shift > 0, then emit component & 127. That yields 0x81 0x48 for 200.

Two reader fixes go with this. isIndefinite is never cleared when a new length byte is read, so a definite element after an indefinite one inherits the flag. I'll reset it there. In the integer path, after the leading-byte check passes, contentLength probably has to become 4 so the sign-extended read uses only four bytes. I'll confirm that against the surrounding read.

Tests should round-trip 1.2.840, 2.100.3, and a large arc like 200. They should also check that a definite element following an indefinite one is read as definite, and that 0xFF decodes to -1.